In the level28 script, the per-route wave tables are stored into arrayWaves in an indirect and hard-to-read way. Each route's wave set is wrapped in a throwaway one-element array and copied across, with a comment explaining that the effect is the same as a plain assignment. Anyone reading or editing the level data has to decode this pattern five times. I want each route's waves stored directly at its route index so the code reads plainly. Which route gets which waves, and the wave strings themselves, must stay exactly the same.

Right now, after filling the_Wave for each path from 0 through 4, the script calls Array.Copy with a freshly built single-element THE_WAVES array. It copies that element into arrayWaves at the path's index. The existing comment admits this equals arrayWaves[0] = the_Wave. It adds that the destination index must stay below CountPathLevel, otherwise Array.Copy throws ArgumentException. So each path allocates a temporary array and goes through a general copy routine just to set one slot. The only reason the System using directive is in the file is Array.Copy.

I'll replace each copy with a direct indexed assignment at the same index: 0, 1, 2, 3 and 4 in order. the_Wave is reassigned with new LevelData.THE_WAVES() before each subsequent path is filled, so storing the reference directly doesn't alias between paths. That matches what the one-element copy already did, since it copied the reference too. Once no Array.Copy call is left, I'll drop using System. The now-stale comment about Array.Copy goes as well. I'll keep a fix local to this file rather than looking for a shared helper. Any other level scripts using the same pattern would need their own look; I haven't checked them.

One edge case is an index that is too large. That still fails, but with IndexOutOfRangeException rather than ArgumentException. Nothing in these lines catches either, so behaviour only differs in the exception type. arrayWaves is presumably sized from CountPathLevel, and that allocation is untouched. A test should load level28 and check two things. First, arrayWaves[0..4] hold the expected wave strings, for example that WAVES[7] of path 0 is "21(0.01),22(0.01)" and WAVES[16] of path 2 is "29". Second, each entry is a distinct object.